Our web tests each carry their own copy of the same small plumbing: building an HttpClient that keeps cookies and points at the running app under /Salary/, pulling a hidden field's value out of a returned page, and finding the Web folder by walking up from the test binaries. The copies have already drifted, so two tests read form fields in different ways. I want one shared version that every web test uses, so the base address and the field-reading rules are fixed in one place and new tests don't invent yet another variant.

The login test class keeps two public static helpers of its own. Client() builds an HttpClient with a fresh CookieContainer and the base address 127.0.0.1:8080/Salary/. Field(html, name) runs one regex, name="…" followed by value="…" within the same tag, and HTML-decodes the match or returns "". PostLogin and both facts call these to post __VIEWSTATE, __VIEWSTATEGENERATOR and the login or log-off button. Other test classes repeat the same client construction with their own Uri, and one has its own Field that first isolates the whole input tag and then reads value from it. The download tests also have a private WebDir() that walks up to the folder holding Web/web.config, and the UIP state-file lookup does the same walk inline.

I am moving all of this into a single static class, TestWeb, with Base, Client(), Field() and Dir(), and pointing every caller at it. I am not promoting the login class's public helpers for others to share, because a test class is the wrong place for shared plumbing and other tests would then depend on the login tests. For Field I am taking the variant that first matches an input tag containing the name and then reads value from that tag. It requires a space before name, so an attribute that merely ends in "name" cannot match, and it does not care whether value comes before or after name. For the login page's __VIEWSTATE fields it should return the same values as today, and "" still means the field is missing.

Login's Field and Client were public, so I still need to check whether anything else calls them before I delete them. Once they are gone, the System.Net and System.Text.RegularExpressions usings in the login file have nothing left to serve. The other classes drop their own client construction and private Base field, and their Regex, CookieContainer and Directory code.

No behaviour should change. The existing tests are the check: admin/admin shows "系统管理员 (admin)" and logs off, wrong passwords and the quoted name are refused, and the download and UIP tests still find the Web folder and keep their sessions. If a hidden field read differently, the postbacks would break.